Today the shared point-of-sale code can only list every point of sale. The admin and report pages also need the points of sale of a single store, a lookup of one by its id, and one consistent way to show a point of sale by name and id. Without these, each page writes its own version.

In Pos.Shared the point-of-sale helpers offer only Find(). It builds a DatabaseWithNotification<PointOfSale> on "pos" with CommunicationServer.Current and returns every row. A page that wants a store's registers has to filter that list itself. A page that needs one record, or a label for it in a dropdown or a report, has no helper to call. I am adding three small static methods beside Find.

The first is Find(int idStore), which filters Find() by IdStore. Points of sale are few, so filtering in memory is acceptable, and it keeps one data path. The second is Select(int id), which calls Get(id) on the same database wrapper. The third is POSToString, which formats the label as the name followed by "(#id)". It returns an empty string for null, so a page showing an unset point of sale needs no guard of its own. The pages that now format or filter inline probably need updating to call these. Tests should cover a store with no points of sale, an unknown id passed to Select, and a null passed to POSToString.